The controllers report errors and database write intents through shared enumerations, but they spell the same categories differently. The Provenienze controller uses lowercase names for the RSA, ODBC and generic exception kinds and for the sync, insert, update and delete operations, while other controllers use capitalised ones. The enumerations are being unified into one naming scheme, so these call sites must follow it or the project will not build. Every controller should classify RSA, ODBC and unexpected errors, and each kind of database write, the same way as before, under one consistent vocabulary.

In this controller every action wraps its work in the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.rsa, using GetError, Message and GetStackTrace. An OdbcException takes the NativeError of its first error, or 0 when there is none, and is tagged ExceptionsType.sql. An HttpResponseException is re-thrown untouched, and anything else becomes ExceptionsType.generic with code 0. The write paths pass a DbMessage to SqlWrite: syncing in the bulk loop, inserting for creates, updating for both single and batch updates, and deleting for delete.

Other controllers say the same things with different names, ExceptionsType.Rsa, Db and Generic. That split is the problem. The enumerations are being consolidated into one uppercase, suffix-qualified scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, plus DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE for the write intents. Once that happens the lowercase members probably disappear, so every reference here has to move to the new names.

I could keep the old members as aliases, or mark them obsolete and point them at the new values. That would keep this file compiling untouched, but the vocabulary would stay split, which is exactly what has to go. Renaming at the call sites is mechanical and keeps every catch block doing what it does now. The HTTP status codes stay the same, including Forbidden when the delete path gets RsaException.CancelErr. The NativeError extraction, the early re-throw of HttpResponseException, and the per-item retVal.ex capture in the bulk loop all stay as they are. The mapping I need to hold to is this: "sql" becomes ODBC_EXCEPTION, because that catch handles OdbcException, and "syncing" becomes DB_BULK_INS, because that call site inserts items in a batch.

Two things need a look beyond renaming. First, whether the new members keep the same underlying integer values as the old ones. Second, whether RsaResponse serialises the exception type as a name or as a number. If it goes out as a string, JSON clients would now see different text and might need updating. If it is numeric, the values have to match. The same question applies to SqlWrite and ProvenienzeDb.Write if they branch on DbMessage by value or log its name. Any such switch must also use the new members.

Other controllers are being moved to the same names at the same time, and any remaining reference to rsa, sql, generic, Rsa, Db, Generic, syncing, inserting, updating or deleting elsewhere will fail the build. Searching the whole solution for these names is the practical check that nothing is left behind.

A test should pin down the observable contract rather than the names. I want a forced RsaException to produce a 500 response whose type is the RSA kind with the original error code. An OdbcException should yield the ODBC kind carrying the first NativeError, or 0 when there is none. An arbitrary exception should give the generic kind with 0. A cancel during delete should still return Forbidden. In the bulk path, a failure on one item should be captured in that item's result rather than aborting the request. Create, update and delete should reach ProvenienzeDb.Write with the insert, update and delete intents respectively.